When one UI test fails before it closes its Form1, that window stays open. It keeps the serial port and its reader thread, so later tests that start a fresh window are disturbed. Each test should begin without leftover windows from earlier failed tests.

Programma.Start creates a fresh temp working directory, copies the data files into it, and builds a new Form1. The tests, such as those in AntwoordenTests, call venster.Close() as their last step inside OpUi. If an Assert fails first, Close is never reached. The old form stays in Application.OpenForms and keeps holding the port and its reader thread, so the next test's Form1 probably cannot open the port cleanly or gets answers meant for the old one.

I will close any open Form1 at the start of Start instead of wrapping every test in Try/Finally. That covers all current and future tests in one place. I take a snapshot of OpenForms with ToList before iterating, because Close removes forms from the collection while the loop runs. A test should confirm that after a test fails without closing its window, the next Start still gets working CV answers from the Centrale.